A normal teacher who opens the head teacher list page for a grade they teach sees none of that grade's classes, so they cannot reach their own class there. The page should list the classes in every grade the teacher is assigned to.

The class filter on the head teacher list page puts GradeSubjectMaster and NormalTeacher in the same branch, and that branch walks acc.Permissioninfo.GradeSubjectMasterList. A plain teacher probably has nothing in that list, so clslist_accroot stays empty and clsList is replaced with nothing. The role check matches, but the permission data it reads belongs to the other role. I will split the branch. GradeSubjectMaster keeps its current loop. NormalTeacher gets its own loop over NormalTeacherList, matching classinfo.Year against each entry's Grade. One teacher can hold several entries for the same grade, for example one per subject, so I check Contains before adding to avoid listing a class twice. A shared branch that reads both lists would hide which role owns which data, so I prefer two branches.

The test logs in as the teacher assigned to the class and requests /Pages/HeadTcList.aspx?cgrade=G1. It asserts that the returned page contains data-clid for that clid. The check must run after the assignment exists and before the cstid row is deleted, because the class should only appear while the teacher is linked to it.